The exchange tree has an "Export to Geodatabase" entry, but nothing lets a user write the digital twin out to a file geodatabase from it. Users need to pick a target .gdb and get the twin exported in the active map's spatial reference. They should get a clear message when the export succeeds, and also when the geodatabase cannot be created.

This class already holds static launchers such as LuanchCalculateGeometry. Each one checks AssetService.GetInstance() and its AssetRegInfo before doing anything. The export needs a launcher in the same style, and the exchange tree entry probably has to be wired to call it; that hookup still needs a look. I'll keep the existing "Luanch" spelling so the name matches its neighbours. The launcher bails out when there is no service or registration info. It asks for the path with a SaveFileDialog filtered to *.gdb and returns quietly if the user cancels. It takes the spatial reference from MapView.Active?.Map. That can be null when no map is open, so GISTools.CreateExportGeodatabase has to cope with a null reference, which I should confirm.

I won't build a new form here. I'll reuse GISTools.CreateExportGeodatabase and ExportToGeodatabase with the same flag set in both calls, so only the final option is on. If creation fails, the user gets an error message and the export is skipped. A successful export reports the path. The method is async void because it is fired from the UI. A test should pin down that cancelling the dialog does nothing and that a failed create never attempts the export.